Several WinForms controls have misspelled or misleading names. The schedule grid is called tblPropertisGridView, the quarterly button is btnQuaterlyView, and the unavailability cancel button is btlUnavailabilityCancel. The settings form's FlatTab is named tblSystemSettings, which makes it look like a data table. A local in the price-band code is called drvWaym. These names make the code harder to search and read. I want them spelled correctly and named for what they are, with the UI behaving exactly as before and the UI tests still passing.

The names are wrong in three ways. Some are misspellings: tblPropertisGridView, btnQuaterlyView and btlUnavailabilityCancel. One is misleading: the FlatTab on FormSystemSettings is called tblSystemSettings, and the tbl prefix is used elsewhere for bindings and grids. One is unclear: the local drvWaym holds a new price-band row. I am renaming these to tblPropertiesGridView, btnQuarterlyView, btnUnavailabilityCancel, flatTabSystemSettings and drvBand.

A designer field rename has to be complete. It covers the field declaration, every use in InitializeComponent, the Controls.Add calls such as pnlPrint's, and the Name string property. It also covers every code-behind reference, such as the SelectedTab assignments in the discount-code and card-surcharge validation. Any event handler wired by name needs checking as well, along with any .resx entries keyed on the old names. I should search the whole project for each old identifier.

The UI tests find controls by their Name string. They call Find<TabControl>(settings, "flatTabSystemSettings"), Find<DataGridView>(schedule, "tblPropertiesGridView") and Screens.Click(view, "btnUnavailabilityCancel"). They have to switch to the new names at the same time, or they would fail to find the controls. I could keep the old Name strings and rename only the fields, but that leaves the test strings and the designer out of step. A Name that differs from the field is more confusing than the typo it replaces.

No test changes its assertions. The existing ones already pin down the behaviour: the unavailable-colour cells on the schedule grid, the "Your Unavailability Cancelled." message and the cancelled status, and selecting the property tab before adding. If those pass against the renamed controls, the renames they reach are complete. A leftover stale reference would fail to compile, except inside strings, and the tests cover only the three Name strings they look up, not btnQuarterlyView's.